Popup prefabs get one generated button per public parameterless method that their class offers its buttons. This happens even when the prefab already has a button wired to that method. For example, the galaxy scanner popup's coordinates info panel is now a button that calls OnCoordinatesInfoPanelClick. A second, generated button for that same method is redundant and clutters the popup. A method should only get a generated button when no button in the prefab calls it yet.

AddPopupButtons collects each popup's button-facing method names: void, no parameters, not special names, declared on a Popup subclass, and not overriding a Popup method. It then calls EnsureButton for every one of them. That was fine while prefabs had no hand-wired buttons. Now other installer code attaches buttons with persistent listeners, such as the scanner's info panel calling OnCoordinatesInfoPanelClick, so the loop would add a duplicate. I could special-case the scanner or strip methods by name, but both break the next time someone wires a button. Reading what the prefab actually wires is more general. I gather all Button components in children, including inactive ones. From each button's onClick I take the persistent method names via GetPersistentEventCount and GetPersistentMethodName, and I exclude those names from the methods I generate buttons for. This only looks at method names and not at targets, which seems acceptable since these are the popup's own methods.

I reuse the same buttons array in the close check instead of calling GetComponentsInChildren twice. The close decision still uses the full methods list, not the filtered one, so a wired OnNoButton still counts as a close answer. One ordering caveat: the installer that wires the scanner must run before AddPopupButtons, which I need to check. A test should pin down three things. A prefab with a pre-wired method gets no extra button for it. Unwired methods still get their buttons. The Close button logic is unchanged.